When consignment areas are switched on, a POS sale should deduct stock from the area named on the sale header. Today the area is read from the wrong header field, so stock lands under the ship date or some other wrong key, and per-area stock and sales figures are wrong.

Today, inside the per-line work, the code sets CsgnIE with Trim(VELVATIX.getO(velvatixO, 1, "ShipDate")). That value is then the area key in CsgnSet.Seek("=", [part], CsgnIE) when CsgnYN is true and the IndustryStyle is not "PX". The header has its own CsgnIE field for the area. So the seek looks up an area keyed by the ship date, or whatever that field holds. When the record is missing, the comment says one is created, so stock probably goes into a bogus area record rather than failing loudly. The fix is to read "CsgnIE" from header row 1 and change the comment next to the seek so it names the right field. Every line still uses the same header area, and the PX branch is untouched.

A test should turn CsgnYN on, post a sale whose header area is MAIN, and check two things. ProdCsgn should hold negative InStkQty for each part under MAIN. CsgnGrph should show the matching SalesQty under MAIN. Whether CsgnGrph is keyed the same way probably depends on this variable, but that needs a look.